Giving ConvertWithExplicitGraph a malformed connections XML is not caught when it is assigned, so the mistake only surfaces once a recording is converted. Malformed XML should be rejected at assignment with an XmlException, and the earlier valid setting should be kept.

The explicit-graph test builds the action with a well-formed ConnectionsXml that maps video and audio to the AVI_Mux input pins, then saves the profile and converts. Nothing in the test checks what happens to broken XML. I want the ConnectionsXml setter to parse the value and let the XmlException propagate unwrapped, so a bad profile fails while it is being configured rather than during a conversion. This follows the PrxFile setter, which already throws when its file cannot be found.

One detail matters. PrxFile stores the value first and only then checks it. Here I have to parse before storing. The test assigns "<root>", expects the throw, and then saves and runs the same action, expecting Run to return 0. That only works if the earlier valid connections survive the failed assignment. Pinning that whole sequence in the test covers the throw and the preservation together.